The course-type game modes are sent as plain integers between the multiplayer screen and the match server. The enum's members have no explicit values and are not in the order the numbers imply. The numbering needs to be fixed and match the wire values so joining and hosting pick the right course type.

Right now eSnowboardGameMode lists Any, BigAir, Freestyle, Halfpipe, Multiplayer, Tutorial with implicit values, so Any is 0 and Freestyle is 2. The multiplayer screen and the match server exchange these modes as ints, so an implicit order that happens to differ from theirs maps a course type to the wrong mode. The same problem is being fixed for eMMType, which gets the explicit values Online = 0 and Local = 1 to match the SetConnectionType indexes. I'll pin Freestyle = 0, BigAir = 1, Halfpipe = 2, Any = 3 explicitly. Then reordering members later can't silently shift them, and a doc comment will say why the numbers are fixed.

Multiplayer and Tutorial stay implicit and follow as 4 and 5. The file also carries a block of unused usings, which I'll drop. Anything that casts ints to this enum, or stores it, probably needs a look, because old numeric values now mean different modes. A test should assert each course type's integer value and that Any is 3.